Our code uses the word "Briridor" for table rows in names and comments. In this menu-editing form it shows up in local variables, in the private helper that finds the selected scheme's row, in a Portuguese comment and in the call that builds a menu object from a row. Nobody can say what the word means. The rest of the code already calls these things rows and lines ("Linha"), so readers stumble over the mix. Please use "Linha" everywhere "Briridor" appears, in this form and in the code it calls. The form must behave exactly as it does now.

The form keeps two DataTables, myEsquemas and myDados, and moves through their rows in several places. The Descricao and Web properties call the private helper Briridor_Esquema. That helper returns the row of myEsquemas whose atmes_id matches myEsquema, or null when there are no schemes or none is selected. The loop that fills repositoryItemImageComboBox_Esquema names its row objBriridor. So does the loop that builds the tree from myDados. The menu lookup by Guid does the same and then passes the row to clsMenus_Menu.De_Briridor. The delete path looks up the parent row before deleting, as objBriridorPai. A Portuguese comment in the tree builder also says "Cada briridor pendura…".

Nothing is broken at runtime. The problem is that "Briridor" is a term whose meaning is unclear, and it sits right next to names that already say "line" or "row": dicLinhas in the cash-flow tree, Plano.Linhas in the production-order cascade, and comments that talk about "a line that opens nothing". I am choosing "Linha" because it is the word the project already uses for the same idea. A new English term like "row" would only add a third word to the mix. Renaming locals only in this file would leave De_Briridor as the one odd name at the call site, so it goes too.

That call is the part that reaches outside this form. The static method on clsMenus_Menu has to become De_Linha at the same time, or the form will not compile. Other members carry the same word: Pegar_Briridor and Briridor_OP_Pai_ID in the production-order plan, and Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos. They get the same treatment, with every caller updated in the same pass. I still need to search the whole solution so nothing is left half renamed. That includes XML doc comments such as the OPs_Geradas parameter text and lowercase loop variables like the string briridor in the CNAB conflict message loop.

Only identifiers and comment text change. The column names used as indexers stay as they are: Descricao, Web, atmes_id, atmnu_id, atmnu_classificacao, atmnu_pt_BR and atmnu_pagina. The logic stays the same too: the FirstOrDefault lookups, Guid.Parse and the null checks. Describing a rename as a rename is honest, and folding cleanup into it would make the review harder.

For edge cases, I check that no string literal, resource key or serialized name contains "Briridor". If one did, a blind replace could change data or break a lookup. In the lines I am touching, the word only appears in identifiers and comments. The Quebrar_Briridor_* properties are set through an object initializer, so they still compile-check. But if anything binds them by name through reflection or saved layouts, that still needs a look. The Portuguese comment becomes "Cada linha pendura…" and the sentence still reads naturally.

To verify, I first need a clean build and a solution-wide search that finds no remaining "Briridor" in any casing. Then I check the behavior. Descricao still returns the selected scheme's description, or an empty string when nothing is selected. Web is false without a selection. The scheme combo lists one item per row with a Guid value. The tree hangs each menu under its parent classification, or under the root when the parent is missing. The menu lookup returns the same object for a known Guid and null for the root. Deleting a first-level menu still moves focus to the root.